The registry-permission code names its local variables `stupidAcl` and `s`. These names are unprofessional and say nothing about what the variables hold, which makes the ACL-granting block harder to read and review. The variables should get clear, descriptive names, and behaviour must not change.

The block translates a SID to an NTAccount and opens the key through GetRegFromStr. It then reads the key's security with GetAccessControl and builds a RegistryAccessRule that grants that account FullControl, with object and container inheritance, no propagation flags, and Allow. It adds the rule to the security object and writes it back with SetAccessControl. All of this sits inside the try whose catch takes an Exception. The logic is fine. The only problem is the naming: `stupidAcl` is an editorial jab, and `s` hides the fact that it is an access rule.

I'm renaming them to `acl` and `rule`, which describe the values and match the .NET terminology. I'm not restructuring anything, such as pulling the rule construction into a helper, because the goal here is readability with no change in behaviour. Both variables are local to the using block, so nothing outside it needs updating. There is no behaviour to pin down with a new test. The existing behaviour, that the account ends up with an inheritable FullControl allow rule on the key, should stay exactly as it is.